The PDF report's components-and-cladding pressure tables show wrong numbers in the Zone 4 and Zone 5 cells. For both the Case 1 and Case 2 pressure arrays, every table (including the width-B table and the table that reads index 1 for Zone 2e) fills those two columns from entries that hold other zones' values rather than the wall zone pressures. The printed report should show the correct Zone 4 and Zone 5 pressures, matching what the calculation produces, because engineers take design pressures straight off this report. The table comment that says which entries feed Zones 4 and 5 should also be correct.

The report-drawing code in pdfReportText builds each cladding table cell by hand. It takes an entry from arrCCPCase1 or arrCCPCase2, passes it through DataChecker.NulNumtoNA, applies Val, rounds to one decimal with MidpointRounding.AwayFromZero, and draws it with pdfOutput.Draw_textbox at a column and row offset from dispXLOC and dispYLOC. Wherever a "Regular" cell sits in the Zone 4 and Zone 5 columns, the code reads indices 6 and 7 of the case arrays. A comment above one of the tables says the same thing: index 1 is Zone 2e, index 4 is the shared Zone 3e value with the 1.15 factor, and indices 6 and 7 fill Zones 4 and 5.

The array layout puts the Zone 4 and Zone 5 wall pressures at indices 9 and 10, not 6 and 7. So the report prints whatever sits at 6 and 7, which are probably other roof or overhang entries. That explains the numbers that look plausible but are wrong. I should confirm the layout where the case arrays are filled before editing. The comment and the reads agree with each other, so they both carry the same stale mapping.

I will fix this by pointing each Zone 4 and Zone 5 read at index 9 and 10. I will not reorder the calculation's output array. Other consumers, such as on-screen grids or other report pages, probably index into the same arrays, and moving the values around would break them silently. I also considered replacing the magic numbers with named constants. That would be a wider refactor across the module, and the rest of the file uses literal indices throughout, so I will keep the local style. I will correct the comment so it no longer states the wrong mapping.

The affected cells are in several places. One table draws Zone 4 and Zone 5 for Case 2 at columns 6 and 7 on row 4. Another draws Case 1 at columns 3 and 4 on row 3 and Case 2 at columns 3 and 4 on row 4. I need to change every occurrence and leave alone the reads of indices 1 and 4 and the other zone cells, which are correct. Each pair has to move to 9 and 10 together. Fixing one cell and not the other would swap or mix the zones.

Edge cases: when an entry is null, NulNumtoNA turns it into "NA". Val then makes that 0, so a missing Zone 4 or Zone 5 value prints as 0. That behaviour does not change here. I do need to check that arrCCPCase1 and arrCCPCase2 are always sized to at least 11 elements in every building configuration that reaches these tables. Otherwise index 10 throws where index 7 did not. I should look for other report sections or forms in the project that use 6 and 7 with the same meaning, because they probably have the same fault.

A test should build case arrays with distinct sentinel values at every index. It should then generate the report tables and check that the Zone 4 and Zone 5 cells, for both Case 1 and Case 2, show the values from indices 9 and 10, rounded to one decimal. It should also check that the Zone 2e and Zone 3e cells still show indices 1 and 4.